The field names in the Story script don't say what they hold. `myfont` sounds like a font reference, yet it holds the split-up story pieces. `mystring` is really the full story text. This sits right next to the real `font` field (a tk2dTextMesh), which invites confusion when someone edits the typewriter effect. Rename them so the names say what they hold, with no change in behaviour.

The script builds one long Chinese passage in `mystring`. Every character is joined by '、', and '\n\n' sits at the end of some pieces. It splits that string on '、' into `myfont`. It then loops over the array, waiting 0.1 s before appending each piece to `font.text`, and stops `SoundSource1` when done. The problem is only naming. `myfont` reads like another font object beside the real `font` field, and `mystring` says nothing about its content. I'll call them `storyText` and `pieces`. `pieces` matches the wording already used in the comment above the split ("Each piece is appended…"), so I prefer it over something like `characters`, since some pieces carry line breaks too.

Both are private fields with no serialization attribute. Unity therefore stores no saved value under the old names, and renaming them shouldn't affect scenes or prefabs. Other scripts probably don't reach them either, but a quick project search is worth doing. The job is purely mechanical: the declarations, the assignment in the setup method, the Split call, the loop bound and the indexer. Nothing should change at runtime. A check should confirm the text still types out piece by piece, with the same line breaks and timing.